In the rating curve tool's data grid, two edits leave the charts and data series out of step. Changing a row's date moves only one of its values to the new time; the others stay at the old date and get saved there. Deleting a row whose approved values differ from its raw ones leaves its approved point on the scatter chart. The grid, the series and the charts should always agree.

When the date cell changes, the handler loops over the value columns and, for each one, calls _SetSeries and _SetDS to move the value from the old time in _oldtime to the new date. It clears _oldtime inside that branch, so after the first column is moved the rest no longer have an old time to move from. I'll clear _oldtime once, after the loop, so all four series move. A test should change the date of a filled row and check that _hRawDS, _hApprovedDS, _qRawDS and _qApprovedDS all hold the new date, and that the save keeps it.

The row-delete path reads x and y once from the _hRaw and _qRaw cells and uses that pair to remove the point for every column. The approved scatter points are placed at the approved H and Q, so when those differ from the raw values nothing matches and the point stays. I'll read x and y inside the loop: from _hApproved and _qApproved when i is 2 or 4, which are probably the approved columns, and from the raw cells otherwise. A test should give a row an approved H unlike its raw H, delete the row, and check that _approvedScatterSeries ends up empty.